In the batch edit wizard's fields tree, a level node with no field children is counted as a chosen field. This happens to the Entry node when there is no entry-level write permission, or to the Term node when the first index has no term fields. The level's name then shows up among the selected fields. Only real field leaves should count.

The tree builder creates one node per field level and sets its image, but leaves its Tag unset. The collector treats any node with no children as a field, either when it is checked or while the tree's BackColor is SystemColors.MenuBar. An empty level node passes that test, so its text, the level label, goes into `existing`. The leaf-count check can't tell an empty level apart from a field. I mark each level node by storing `fieldLevel` in its Tag, and have the collector skip nodes whose Tag is non-null. Because the stored value is a boxed enum, it is never null. This relies on field leaves never getting a Tag, which I still need to confirm.

For term level, the builder only takes `indexes[0].TermFields` when that collection is non-empty. Otherwise `fields` probably keeps its earlier value. I now assign `TermFields` whenever an index exists, so an empty collection just produces no leaves.

Tests should cover three cases, each in both the MenuBar and the checked state. First, an Entry node with no write permission. Second, a Term node with zero term fields. Both should add nothing to `existing`. Third, ordinary field leaves should still be collected.